In the interstitial and banner start checks, the parsed start value sits in a local called `key`. That name says nothing about what the value is, a minimum play count compared against `PlayTimeTrack`. Rename it so the gating logic reads clearly. Behaviour must not change.

Two methods in MagicSDKUtil follow the same pattern. They switch on a config string, `interstitialStart` or `bannerStart`. The "0" case returns `HasRated`. The default case parses the string into an int and returns whether `PlayerInfoData.Instance.PlayTimeTrack` is greater than or equal to it. If parsing fails, it logs an error and returns false. The parsed int is named `key` and initialised to 1. The 1 has no effect, because `int.TryParse` always overwrites the out variable. `key` sounds like a dictionary lookup or some identifier, not a threshold, so a reader has to work out what the comparison means.

I'm giving it a descriptive name, `minPlayCount`, in both places so the two methods stay parallel. I'm not pulling the shared logic into a helper. That would be a larger refactor, and the goal here is only readability. The switch cases, the `>=` comparison, the failure log text and the return values all stay the same. The name is local to each method, so nothing else needs updating. Existing tests, if there are any, should pass unchanged. A threshold value equal to `PlayTimeTrack` should still return true, and unparseable input should still return false.